After signing in, the account avatar should show the user's initials ("JK" for Jan Kowalski). On the profile page, one tap on the account tile (KONTO) should open the account's web page, ending in "/user/". The tests should pin both of these down, so that missing initials or a dead or double-tap account tile gets caught.

Right now the sign-in test only checks that the XP line "243 / 1000 XP" appears and that the stored user id is 101. It never looks at the avatar, so empty or wrong initials would pass. I'll extend that assert so the screen must also show "Konto/Awatar/Inicjaly | text | JK". That ties the initials to the signed-in name.

For the profile flow, the test taps Kafel_CardProfil, sees "Jan Kowalski", and then goes straight to editing the FTP. The account tile isn't checked at all. To observe the link, I'll hook Application.logMessageReceived and catch the message starting with "[Application.OpenURL]". That way the test doesn't depend on a real browser. The edge case is that the page may still be moving under the pointer right after it opens, so a tap could land badly or need a second try. I'll first wait 1.5 seconds for the page to settle with Gra.Until(() => false, 1.5f), then make exactly one tap on KONTO. After that I'll assert that the captured URL ends with "/user/". The app-side change that makes a single tap open this page still needs its own look.